The in-memory sync server cannot accept uploads yet. Clients that sync against it can pull items and permissions, but submitting new or edited items gets no real answer. I want it to handle submissions the way a real server does. It should store accepted items under a new revision, report items the user may not touch as permission errors, and return conflicts when the submitted revision is stale. Submissions aimed at a different server id should be refused. This matters because the in-memory server is what we use to exercise the client's submit and conflict paths end to end.

Right now the in-memory server keeps everything under m_lock: a list of records (each an item plus the client and user that wrote it) and a list of permissions. The latest-items path builds its result inside that lock and hands out milestones of the form count plus one, so a client holding one sees only what is appended later. What it lacks is an override of SubmitItemsCore, so nothing a client uploads ends up in m_records.

I'll do the whole submit under the same lock so that reads and writes see a consistent m_records. First, if the caller names a server id that isn't m_serverId, I return CreateSubmitResultForWrongServerId(items) and touch nothing. Otherwise I walk the items in ordinal Id order so the outcome doesn't depend on the order the client sends them. For each item I look up the highest-revision record with that Id and the client id that wrote it.

Permission comes first. When a user id is present and the item already exists, I require UserHasAccess. For a new item I only reject when GetAccessPermission explicitly returns false, so an item nobody has ruled on can still be created. A rejection is a NoPermission SyncError, which the client-side integration probably treats as losing access.

An item is accepted outright in four cases: its revision is -999 (probably a sentinel meaning "force it"), it is new and has a null revision, its revision matches the current one, or the same client wrote the current version and the submitted ModifiedDate is no older. That last rule lets a client overwrite its own write without a spurious conflict. Anything else becomes a SyncConflict whose OriginalItem is the stored record at the submitted revision (if any) and whose ConflictingItem is a clone of the current one. I pass it to SyncServerUtility.ResolveConflict instead of inventing a policy here. Only an OverwriteServerItem recommendation turns it into an acceptance. I clone on the way out so callers can't mutate stored items.

All accepted items in one call share a single new revision number, m_records.Count + 1, matching the count-plus-one milestone scheme. Each is cloned, stamped with that revision and appended with the submitting client and user ids. When nothing is accepted, NewRevisionNumber stays null. The lists go out through NullIfEmpty, like the latest-items result.

While here, I'll change the Permissions assignment in the latest-items path to materialize syncPermissions with ToList before NullIfEmpty, and to tolerate null. It is probably a deferred query over m_permissions, and evaluating it after the lock is released would be wrong. Tests should cover these cases:
- a new item gets a revision and appears in the next latest-items call;
- a stale revision from another client yields a conflict carrying the original and current items;
- the same client with a newer ModifiedDate overwrites;
- a user denied access gets NoPermission;
- a mismatched server id is refused;
- several accepted items share one revision number.